In the open-words panel, the list of words that can be bought sits in a local called `wordworkvar`, a name that says nothing about what it holds. Rename it so the code that builds the word buttons is easier to read and maintain. Behaviour must not change.

When the panel is active, the method asks the `wordController` for `getWordtoByList()` and keeps the result in an `ArrayList` named `wordworkvar`. It then clears the old children of `messageboxcontent` and makes one `messagebuttonpref` per entry. Each row is placed at `-i * prefheight` and its text is set from the entry's `ToString()`. The name `wordworkvar` hides the fact that this is the list of words to buy, so anyone reading the loop has to look up the getter to learn what it holds. I'll rename it `bywordslist`, which echoes the getter's name. The variable is used in three places: its declaration, the loop bound on `Count`, and the indexed read. All three must change together.

This is only a rename. A deeper cleanup could move the list to a generic `List<string>`, but that would change the getter's contract, so it stays out of scope. There is no logic to test. The check is that the project compiles and that the panel still builds one button per word, in the same order, with the same labels. The same kind of cleanup is being done elsewhere; for example, the `Image` in the fader is losing the misleading name `canvasGroup`.